The retry loops in the folder-creation and message-upload sections of this migration code use counters with meaningless names such as `jk`, `count_10` and `trace_01`. Someone reading the code can't tell what each one counts or what limit it guards. The counters should be renamed so each name says what it tracks, with no change in behaviour. That makes the retry logic easier to review and maintain.

In the folder-location block, `jk` counts how many times the loop has tried to find or create the folder. The loop breaks once `o365_Lib.EWS_CurrentFolder` is non-null or `jk` reaches 5; otherwise it increments, raises `exservices.Timeout` and reports "Please wait - Creating Folders". In the message loop, `count_10` counts re-uploads triggered when the message body contains "error" and "the server cannot service this request right now". Each time, the code builds a trace string in `trace_01`, reports it, sleeps 10000 ms and continues. The name `count_10` suggests a limit of ten, but no such bound appears in the code I'm working from, so the name misleads. `trace_01` hints at a numbered series that doesn't exist.

I'll rename them to `folder_attempts`, `upload_attempts` and `retry_trace`. I'll keep the same types, comparisons (`>= 5`), increments and message text. I'll leave the "Attept" typo in the user-facing string alone, because correcting it changes output and belongs in a separate change. Each variable is a method-local declared in these blocks, so the rename stays local. I'll still check that no other use of the old names, or a clash with the new ones, exists elsewhere in the enclosing scope. No new tests are needed beyond confirming that the code compiles and the retry behaviour is unchanged.